Comments describing the default frame rate are stale. They mention TwentyFive or Fr25, but the enum value the code actually falls back to is Fps25. Anyone reading the timecode helpers and converters gets misled about which value null or unrecognised input produces. The comments should name the real fallback consistently.

In the controller, both MakeTimecodeTime overloads, the one taking hours, minutes, seconds and frames and the one taking a TimeSpan, pass the frameRate argument through ParseFrameRate. The comments say a null or unknown rate becomes TwentyFive. In the converter, the code returns AcwFrameRate.Fps25 when the value is not a TimecodeTime, yet its comment says Fr25. The enum member's name probably changed at some point and the comments were not updated. Only the text is wrong; the behaviour is not.

I'm changing only the comments so they say Fps25. Nothing executable changes, so no test is needed for this. Still, I need to check that ParseFrameRate really falls back to Fps25, so the comments in the controller are true and not just consistent with the converter. I'll also search the rest of the project for other mentions of TwentyFive or Fr25 that need the same fix.